The item-edit forms use inconsistent names for the item action. Some use lowercase add, edit, select and none, while the provider editor uses NEW, EDIT and NONE. Every form should use one consistent set of action names, so callers and comparisons agree and the code builds against a single enum.

Today this form sets subUserListItemEdit.itemAction to ItemAction.add when no Observation was passed in and to ItemAction.edit otherwise. Other editors use the same lowercase members, but the provider editor uses NEW, EDIT and NONE, so the enum has no single naming scheme. I want one PascalCase set, Added, Edited, Selected and None, used everywhere. That covers the ternaries in the observation, diag-code, company, note and itemized-group editors, the Select override, and the Cancel paths that reset the action to None. The checks in the order-file form that compare against Edited have to follow too, or the branch choice there breaks. Keeping lowercase aliases beside the new names would keep the enum inconsistent, so I rename rather than alias.

In the same block, the parent lab check and the codeType assignment move to the None members of ItemizedGroup.Lab and Observation.CodeType. The comment above still describes internal labs and local codes, so I need to confirm that None is really the value meant there, or update the comment. A test should pin down that add, edit and cancel each leave the expected action, and that an observation under the parent's lab setting gets the expected code type.